The cash and bank book report (CB11) carries its own full copy of the same report screen the receipts report (CB01) uses: the same filter panel, grid layout, print/grid/pivot handling and stored-procedure call, differing only in the procedure name and in having no object filter. Every fix to that screen has to be made in each copy, and the copies drift apart. The cash book should share the receipts report's screen and keep what users see today: the same filters, double-click to open a voucher, an immediate print when opened as a drill-down, and the same pivot data.

Today CB_rptLedger is a standalone JS_Form. It sets up the banded grid from the saved layout. A double click on a data row opens the voucher named by TransID and DocumentID. Print validates AP_Branch1 and AP_AcctListed1 and fills ParaFR, including iReturn, which the drill-down relies on. RunSP then calls the procedure CB_rptLedger with SessionID, Date1, Date2, AccountID, iData, IsBranch, IsReturn and OutputName. The pivot reads z<OutputName>_CB_tmpLedger2. Me_Load wires the branch list (ADB) and the cash-account list (CLA, leaf accounts only via IsParent=0), loads the period and hooks the three print-bar buttons. Apart from the procedure name and the missing object filter, this is the body of CB_rptTranR.

CB_rptTranR is being opened up so the other CB reports can be that screen over their own procedure. A ProcName property names the procedure, and the pivot table follows from it by the name after "CB_rpt", so "Ledger" yields CB_tmpLedger2, which matches today. A Filter property names the single extra parameter after @AccountID, or is empty for none. RowOpen is an overridable hook for the double click. CB_rptTrial and CB_rptAnalysis are moving onto the same base. So the cash book becomes a subclass whose constructor sets ProcName to "CB_rptLedger", Filter to empty, and its Name and Text. Leaving out the extra parameter matters: the old call passed @iData straight after @AccountID, and sending an ObjectID to CB_rptLedger would probably fail.

I considered pulling a shared helper out of each form instead. The base already has the whole screen, though, and CB_rptTrial uses the same inheritance. Subclassing keeps one form definition, one Print and one RunSP. I do not override RowOpen. The base default opens the voucher from TransID and DocumentID, which is what the book did. That differs from the trial, which drills into the book, and from the analysis, whose summed rows open nothing.

Me_Activated stays in the subclass. When opened from CB_Print.CB_Ledger with ParaFR filled, it still calls Print(CByte(.iReturn)) at once. For that to compile, the base's Print and ParaFR must be reachable from a subclass. ParaFR is Public. Print was Private in each copy, so I still need to check that it is at least Protected in the base. I am also dropping the Imports from this file, so I have to confirm that Me_Activated uses nothing from Welvotro.Libs, AP, FR or the grid namespace. Option Compare Text stays.

Other things need checking as well. Probably the form's designer file declares its own dgcGrid, dgbGrid, AP_Branch1 and other controls, which would now clash with the inherited ones, so it has to shrink to nothing beyond the class shell. The base's Me_Load must keep what this Me_Load did: the CLA list with only leaf accounts, and ParaFR.SessionID passed to the lists. It must also hide the object box when Filter is empty. The base's Print must set ParaFR.iReturn and PeriodID as this one did. I am not sure it does, since the trial's copy set neither iReturn nor, in the analysis, PeriodID.

A test should check several things. Open CB11 from the menu and confirm the panel shows branch, account, period and data options but no object box. Run it and confirm the grid matches the old output and a double click opens the voucher. Confirm a pivot reads CB_tmpLedger2. Double-click an account in CB_rptTrial and confirm the book opens straight into the grid for that account and period. Finally, confirm the procedure receives exactly the old parameter set with no extra filter.